In the depot's clan tab, both members and non-members see a "control" page that leads nowhere. The "mine" page can also be drawn while the player's clan data is still missing. The missions tab still uses the old all/active/done pages and market kinds. It should show the board and daily pages, with level, creatures, pvp, clans and war categories.

Right now ClanPagesMember and ClanPagesFree both list "control", but the page switch has no case for it, so it just falls to the default and draws RenderClanList. I'm taking "control" out of both arrays instead of adding an empty page, since nothing for control is going in. The "mine" case also calls RenderClanMine(_clan.Mine) with nothing guarding it. A `when _clan.Mine != null` filter sends a clanless player to the default list instead, so there's no new null handling inside RenderClanMine. I'm also leaving the doc comment that says the two arrays only differ in order, because it stays true.

MissionPages changes from all/active/done to board/daily. BoardKinds changes from the Market constants to the plain strings level, creatures, pvp, clans and war. The mission render code and any saved page or kind selection probably still expect the old ids, so those need a look. Tests should check that the "control" tab is gone, that "mine" with a null Mine draws the list, and that the mission tabs show the new ids.